Clicking the Öffnen button in the template editor to pick another template folder should leave a fresh editor on a fully filled page. Today index.html can keep its ## placeholders after reopening. The tests also cannot confirm a dialog, so this path goes untested.

ClosingDialogs polls with a timer, records each modal dialog it finds, and calls Close() on it. Closing a form shown with ShowDialog gives the caller Cancel. So every dialog the action opens is cancelled. That is fine for message boxes in existing tests, but it cannot drive the Öffnen path. There the folder dialog has to return OK before the editor saves the new templateLocation and swaps itself for a new TemplateEditor. The simplest fix is an optional answer parameter, defaulting to DialogResult.Cancel so current callers keep their behaviour. Setting open.DialogResult to that answer ends the modal loop and hands the caller the chosen result. One answer applies to every dialog the action opens, which is enough here.

The editor itself also changes. The old editor now closes before the new one is shown, so its FormClosing does not overwrite the working files. Ersetzen(IndexHTML) now runs after the service page. The new test clicks öffnenToolStripButton with OK. It should pin down that the only dialog seen is "DialogForm", the old editor is disposed, index.html contains no "##", and exactly one TemplateEditor remains open.